Protocol timers misbehave in two ways. When Android destroys the alarm service and starts it again, a protocol's timer and its buttons should keep working: tapping the icon shows a running countdown, and tapping again cancels it without leaving a notification behind. Separately, on a device set to Turkish, durations such as "1.5 hr" and "90 MIN" come out wrong. Both cases need fixing and need tests that keep them fixed.

ParseTimeToSec lowercases its input with ToLower and converts the number with Convert.ToSingle, so both steps use the current culture. Under tr-TR, "MIN" lowercases to a dotless "ı", so the "min" check probably misses and the result drops to zero. The "." in "1.5" is not the decimal separator there, so the number probably parses as something other than 1.5. The fix is to switch to ToLowerInvariant and pass InvariantCulture to every Convert.ToSingle call. The durations come from data, not from the user, so they should parse the same way on every device. In the parser test I set CurrentCulture to tr-TR and check that "1.5 hr" and "90 MIN" both give 5400. I restore the old culture in a finally block so later assertions and other tests are not affected.

For the service, the existing protocol flow test already reaches the Protocols tab. After that, I stop AlarmService from the top activity to mimic the system killing it. Then I go back, reopen Cell Viability, select the first item and switch to tab 2. The first tap on protocolIconImageView 1 must show #timerButton with a countdown. I match "00:0[56]" so that a tick at the boundary does not make the test flaky. The second tap must report "notification cancelled", and the notification count must then be 0.

How the service rebuilds its state after a restart is in code I still need to check. This test only pins down the behaviour a user sees.